When a lookup value is below the smallest entry in a sorted table, the bracketing helper currently treats it as lying past the top of the table, so callers extrapolate beyond the last value. Values below the table should clamp to its first entry instead.

The helper walks neighbouring pairs in sortedVals and takes the first pair that encloses x. If no pair matches, it falls through to x1 = last value and x2 = int.MaxValue, which callers read as "extrapolate past the table". That fallback applies to any unmatched x, including one smaller than sortedVals[0], so a low input gets pushed to the top end. My fix is an early check after the empty-array guard: when x < sortedVals[0], set both x1 and x2 to the first value and return. This avoids a new sentinel that every caller would have to learn. It also covers a one-element array, where the loop never runs. I am also updating the summary comment to describe the new case.

Returning equal bounds is a new shape for callers. Any that interpolate with (x2 − x1) as a divisor probably need checking for division by zero. Tests should cover x below the first value, x equal to the first value (the comparison is strict, so it still goes through the loop), an x inside a segment, an x above the last value, and an empty array.